Monster AI callers sometimes ask a state to switch to a sub-state that sits several levels down, such as the intention's strike, which lives under engage and assault. Today that request fails because only direct children are found. As a result, monsters in a quick-run game never reach their strike. Any nested state named by ID should become reachable, with the intermediate states entered along the way.

Right now GotoSubState hands straight to SetSubState. As far as I can see, that only resolves stateid against this state's own sub-states through GetSubState. A deeper ID like the strike under engage/assault finds nothing there, so the transition doesn't happen. I'll override SetSubState in AIState. When the ID isn't a direct child, it looks for the child that holds it, checking the running sub-state first so that a live branch is preferred over a sibling holding the same ID. It then enters that child through base.SetSubState, with no parameters, unless it is already the current one. Finally it recurses into the holder's own SetSubState with the original parameters. I considered flattening every state into one table, but that would lose the nesting, and it would probably skip the parent states' begin logic.

The containment check, HoldsState, calls Init() on each level first, because sub-states may not have built their lists yet. It then walks the tree recursively. If entering the holder fails, the whole call returns false. If no holder is found, the call falls through to the old base behaviour. A test should show the quick-run monsters striking the hero, including the farther one, whose strike comes only on arrival after the approach.